The gradient fade panel has several faults. A panel marked selected before it is placed in a container, as designer code does, never joins its container's single-selection group. Selecting another panel later leaves both selected. With any TopFade other than 0.5, the bottom gradient band does not end at the far edge of the panel. Every paint leaks a pen. The shared selection map also keeps closed forms alive. Selection should follow the panel into whatever container it joins, the gradient should fill the whole panel, and disposal should release everything.

The IsSelected setter keeps one selected panel per container in the shared curSelected map, keyed by Parent. It clears the previous entry and stores itself. It does this whenever the value is true, even if it has not changed. Designer code sets IsSelected before adding the panel to its container, so Parent is still null at that point. Indexing the map with a null key probably fails, or at best records nothing useful. Once the panel is added, nothing re-registers it. It then sits selected beside whichever panel the container already tracks.

I could make the container register panels as it adds them, but the panel cannot rely on its host. Instead the setter only touches the map when Parent is not null. I also override OnParentChanged so that a selected panel sets IsSelected to true again. Because the setter deliberately runs even when the value does not change, that single assignment clears the container's current panel and registers this one. It also covers a panel moved between containers. One edge case remains: the old container's entry may still point at the moved panel, which is probably harmless but needs a look.

The map is static, so an entry holds both the container key and the panel alive after a form closes. In Dispose I walk a copy of the map, since it cannot be changed while it is being enumerated, and remove every entry whose value is this panel. The gradient code rounds an even size up to an odd one, so it works from the rounded value "top", not Height. The top band takes top*TopFade, but the bottom band reuses that same size. It only reaches the far edge when TopFade is 0.5. I size the bottom band as top minus the top band, both vertically and horizontally. The border outlines create a new Pen on every paint and never dispose it, so I wrap each one in a using block. Sibling controls have the same pen leak, and two of them also fill their gradients from Location instead of from zero, so they move with placement. They change alongside this control.

Tests should cover the scenario directly. One panel is already selected. A new panel is marked selected and then added to the form, and that clears the first. Selecting a third panel then clears the newly added one. A paint test on a control moved away from the origin should find the expected top and bottom colours near each edge.